The PDF compression code builds with warnings about locals that are assigned but never read, an exception variable that is never used, and a needless alias for the output path. That noise hides warnings that matter. Tidy this code, and the similar spots in the page-counting code, so it builds clean without changing behaviour.

In the JPEG save path, I pull `Encoder.Quality` into a local `myEncoder` only to pass it once, and I cast `value` to long when building the `EncoderParameter`. I can pass `Encoder.Quality` directly. Before dropping the cast, I need to check the declared type of `value`. If it is an int or long, the compiler still picks the long overload, which is what the JPEG quality setting expects. If it were a byte or short, removing the cast would quietly switch overloads, so this is the one spot where a "cleanup" could change behaviour.

In the compress routine, `sourcefileName` is computed and never read. `distrFile` only mirrors `outPath`, so I save straight to `outPath`. The `catch (Exception ex)` around opening the document never uses `ex`, so a bare `catch` that still returns keeps the same swallow-and-return behaviour. The page-counting code has the same pattern with throwaway `msg` variables, plus a redundant `ToArray()` before `string.Join`. A test should confirm the output file and its JPEG quality are unchanged, and that an unreadable or wrongly passworded PDF still returns quietly.